When a project has no heating circuit, the heat pump's maximum flow temperature (Höchstvorlauf), set in the field on the simulation page, has no effect in the run. With a Höchstvorlauf of 30 °C below the plant's own flow temperature of 35 °C, the heat pump should deliver no heat, exactly as it already does when a heating circuit's flow temperature lies above the limit.

In WaermepumpeLesen, the hourly check only tests vorlaufMax when the project's heating circuit gives a flow temperature for that hour (imKreis). In that case the heat pump stops when kreisVorlauf[h] > vorlaufMax. In every other hour it falls back to just the `geboten` flag. That means a plant without a heating circuit never compares its own flow temperature against Tab_WP.Vorlauf_Max, and the limit from the simulation page does nothing. The fix is for the non-circuit branch to use the plant's own flow temperature, test it against vorlaufMax the same way, and block delivery when it is higher. I would rather not invent a separate guard outside the arbeitspunkt lambda. The doc comment should then say the pump works at the circuit's flow temperature, otherwise at the plant's, and not above its Höchstvorlauf.

To pin this down, I'll add a test that sets up a project with a heat pump and a boiler and no heating circuit. It loads the heat pump configuration through the page's SimulationAnsichtDienste parameters, saves VorlaufMax = 30 via WaermepumpeKonfigurationSpeichern, and runs SimulationControl.Laufen. It then asserts that the WAERMEPUMPE plant's heat sums to 0. Using the save path also checks that the field actually reaches the run.